The headless host's end-of-run summary shows only game time and the active scene, so you can't tell whether the in-game clock advanced. The loaded scene controller should also carry the scene-controller tag from the moment it is created, so lookups by tag work.

At present the host loads the first scene, runs the engine for the given seconds, and prints Time.time and the active scene's name. The game's own clock, held by Main.ClockManager, never appears, so a run can't confirm that the calendar moves. I'll read Main.ClockManager.CurrentTime after Engine.Run and print it alongside, formatted to the minute. This probably assumes Main's initialization has already built the clock manager, which the RunInitializeOnLoadMethods call before loading should guarantee.

In the scene loader, the controller prefab is instantiated first, and only then does the instance get its name and MirynConstants.TAG_SCENE_CONTROLLER. Any code that runs during instantiation, such as Awake, and searches by that tag probably misses the controller. Setting the tag on the prefab before instantiating means the copy inherits it from the start. The name can stay on the instance. A test should check that the spawned controller is tagged and named after the scene, and that the clock the host reports matches the one held by ClockManager.